A few spots in VideoPokerManager carry casts that add noise without doing anything: arguments that are probably already integers get cast to int, and a divisor in the paytable layout gets cast to float. I want these redundant casts cleaned up so the code reads plainly, with no change in login flow, bet-level popups or paytable layout.

When the guest login finishes, the manager starts Req_Game_Scene with (int)rule_num. The bet-level popup handler passes (int)_betLevel to uiManager.OnBetLevelPopUpListClick. Both values are probably already int, so the casts do nothing and only suggest a type mismatch that isn't there. Before I drop them, I still need to confirm the declared types of rule_num and _betLevel, and that neither method has an overload that would bind differently without the cast.

The paytable row spacing divides vpGameSetting.PAYTABLE_HEIGHT by (table.Count - 1), and the divisor is cast to float. The cast only matters if PAYTABLE_HEIGHT is an integer. If it is a float, the division is already floating-point and the cast is redundant. If it is an int, removing the cast would switch to integer division and truncate the spacing for row counts that don't divide evenly. The comment's example, 162 over 10 rows giving 18, divides evenly, so it would hide that problem. I have to check the declared type of PAYTABLE_HEIGHT first and keep the cast if it is integral. A test should pin down margin and tempfont for a row count that doesn't divide evenly, alongside the 18 and 12 case from the comment.